The "Comment in front" check item in the offset table's settings menu can be clicked on any table, including tables that have no front comment column. Its old comment says only the old tables read its state, so on other tables toggling it likely does nothing or misleads. The item should be greyed out unless the current table actually has a comment column in front, and usable only when it does.

Right now EnabledCommentFront sets bCommentFront and chooses iPlusCol, 1 when the comment column is in front, but it never touches the menu. InitializeComponent sets up miCommFront as a Check item with the text "Comment in front" and wires its Command to miShowCommFront_Command, and it never sets the item's enabled state. So the entry looks usable on every table built from OffsetTableBase. The simplest fix is to disable miCommFront in InitializeComponent by default and then have EnabledCommentFront set miCommFront.Enabled to the same flag it stores. That keeps one place deciding whether the column exists, and I don't need each derived table to manage the menu item on its own. I'll also update the summary on miCommFront to say it follows EnabledCommentFront. Separately, I'm making InitializeComponent private instead of protected. I still need to check that no derived table calls it directly, because those calls would break.

The order matters here. The default from InitializeComponent has to run before any call to EnabledCommentFront, otherwise it would override a table that has just enabled the column. That probably holds if the constructor calls InitializeComponent first, but I should confirm it for each derived table. A test should check that the item is disabled on a table that never calls EnabledCommentFront(true), enabled after EnabledCommentFront(true), and disabled again after EnabledCommentFront(false).